When a scroll view is scrolled for the first time, the auto-scroll waits a frame for layout to settle. If focus leaves the view during that frame, it can scroll toward the wrong object or fail. It should always scroll to the object whose focus started the scroll.

ScrollToFocused is a coroutine. On the first run it clears isFirstTimeScrolling and yields one frame so layout elements can settle. Only after that wait does it read this.lastFocusedObject, then compute the viewport and the focused rect from that object's RectTransform. During the frame, lastFocusedObject can be overwritten, probably cleared or pointed at something outside the view when focus moves away. The coroutine then works with a different object than the one that started it, and GetComponent may be called on a null reference.

The simplest fix is to capture lastFocusedObject into a local at the very start of the coroutine, before the yield, and use that local for the rest of the routine. I prefer this to re-checking focus after the wait, because the scroll belongs to the focus event that started it. The object can still be destroyed during the frame, so the code that sets lastFocusedObject and starts the coroutine still needs a look. A test should move focus out of the view between the first-scroll yield and the next frame, and check that the scroll targets the original object without throwing.